Window identifiers in the hotfix UI are inconsistent. Windows and callers use several unrelated enums and even raw numbers, so the level box window can be opened under an ID that differs from the one it registers or closes with. The level box should sit on the middle layer, not the bottom layer.

Today the level box window sets its `WindowId` from `WindowId.LevelBoxWindow` and closes itself through that same value. Elsewhere it is registered as `WindowEnum.LevelBoxWindow`, and a home button opens it as `UIWindowId.TreasureChest`. Nothing ties these three names to one value, so open, close and registration can easily disagree. The map view is worse, with a bare `1`. The fix is to move every window onto the single `UIWindowId` enum (`UI_LEVEL_BOX`, `UI_MAIN_WINDOW`, `UI_MAP_VIEW`, `UI_GUIDE` and so on). That means the registration table, the scene enter/exit code, the guide model and each window's `InitWindowParam` all change together.

For the level box, I set `UI_LEVEL_BOX` in `InitWindowParam` and use the same value in the close button handler, so the window closes itself by its registered ID. I also move its `Layer` to `WindowLayer.Middle` so it draws above the main window, which stays on `Bottom`. The map view gets the same layer change. I should check that no other code still refers to the old enum names or the old numeric value. A test should open `UI_LEVEL_BOX` from the home button and then close it with `_btnClose`. It should confirm the ID the window reports matches its registration and that the window renders above the main window.